The transaction-building code in the Infrastructure.Data.WS.Transactions namespace has several local variables whose names are vague or misleading. They include single letters such as r, sl and x, a TotalDiscount held in a variable called discountAmount, a tender line stored as sl, and a CurrencyRepository named immRepository. Readers have to stop and work out what each one holds, and the tender-line loop reads as if it handles sale lines. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

Right now the methods work, but several local names hide what they hold. In the method that rebuilds a transaction from transResponse, the variable discountAmount holds a TotalDiscount object, not an amount. The branches create it from ManualTotalDiscAmount, ManualTotalDiscPercent, or as an empty default, so in the percent case the "amount" name is simply wrong. It is then passed into the transaction constructor next to the comment "total discount amount in store currency". I'll call it totalDiscount to match its type and what it means.

In the card payment receipt loop, r holds a new ReceiptInfo built from a key of cardPayment.ReceiptInfo. It gets IsLargeValue set and is added to tLine.ReceiptInfo. receiptInfo is the obvious name. The new local and the ReceiptInfo property on tLine and cardPayment live in different scopes, so C# resolves them without ambiguity. I still need to check that no other local called receiptInfo already exists in that method, because that would be a compile error and not a silent bug.

The static display builder is the most misleading one. Inside the loop over transaction.TenderLines, a TransactionForStaticDisplayTenderLine is stored in sl, which reads as "sale line". The same method probably builds sale lines nearby, so a reader could easily mix the two up. I'll rename it to tl. That is still short, but it matches the tender-line convention and keeps its three property assignments (Amount, currency, TenderTypeId) and the Add call compact. In BuildTransactionJournalEntryList, the foreach variable x becomes latestTransaction, named after response.LatestTransactions. The lambda parameter x in the saleLine query later on is a separate scope, and I'll leave it as it is because idiomatic short lambda parameters are fine.

In the journal entry builder, the CurrencyRepository is called immRepository, and the prefix is unclear. It is used twice, once for tender lines and once for item lines, both through GetCurrency with the line's CurrencyCode. I'll rename it to currencyRepository. The other method uses a repository called currRepository. I'm deliberately not touching that one here, because it isn't part of this set of confusing names, and widening the scope adds risk for little gain.

Every one of these is a method-local rename, so no public signature, field or property changes. Nothing outside the file should be affected, and I shouldn't need to edit other files. The real edge cases are shadowing and collisions. For each new name I'll check that the enclosing method doesn't already declare it and that no lambda captures the old name. Any leftover use of an old name would fail to compile, so the build confirms I renamed every use.

Since behaviour doesn't change, tests don't need new assertions. The existing tests for these builders, if there are any, should pass untouched. If coverage is thin, it would be worth pinning down a few things. The total discount should come out as Amount type when ManualTotalDiscAmount is positive, Percent type when only the percent is positive, and the zero default otherwise. Receipt info entries should keep their IsLargeValue flag. Tender lines in the static display should carry the amount, currency and tender type through. That would show this cleanup leaves the output the same.